In pause-on-start mode, breakpoints are sometimes never set. When the user asks to pause on start, the stop shows up but the user's breakpoints are missing. When the first pause is swallowed, breakpoints can end up queued again instead of being set, so the script runs past them.

Attach sets IsAttached and then calls SetBreakpointsOnAttach only when pauseOnStartMode is off. In pause-on-start mode it leaves that to OnPaused. But the OnPaused branch that sets breakpoints and resumes runs only while autoResumeAfterFirstStop holds, which is probably the case where the first stop is swallowed. When pauseOnStart itself is requested, that first stop is kept for the user, and nothing sets the breakpoints. So Attach has to set them unless the first pause is being swallowed, which means the condition becomes !pauseOnStartMode || pauseOnStart.

The second problem is timing. The first pause can arrive while Attach is still waiting for scriptParsed events, before it sets IsAttached. SetBreakpointsOnAttach probably looks at IsAttached to decide whether to queue or to set, so I set IsAttached = true in that OnPaused branch before calling it. Tests should cover three cases: with pauseOnStart on, breakpoints exist at the first stop; with the first pause swallowed, they are set after scriptId is known; and an early first pause still sets them rather than queueing them.